Closing a dialog with its END or OK button probably leaves the main menu unusable: the dialog goes away, but the menu may not come back to life, and nothing tests for this. The print-item tests also check only switches and positions, not what a box prints. A box labelled 管理職名 should print the person's 管理職名, and not their 職種. I want tests showing that the main menu is enabled again after a data-entry dialog is opened and closed, that ending afterwards still saves the person set, and that the 管理職名 box prints the right field.

Today the print-settings test answers the modal FormPrintSet2 with a hand-built Timer. The timer polls Application.OpenForms, finds the visible dialog, sets Chk01 and Chk44, and clicks CmdOK_Click. P8_EndSavesPersonSet goes through Start(), changes the person-list file name and calls CmdEND_Click. It never opens a dialog first. That gap is where I suspect the problem sits. The dialogs end with Dispose() rather than Close(), so FormClosing and FormClosed probably never fire. If the main form disables itself while a dialog is up and re-enables on close, it would stay disabled. That needs a check against Form1's handlers. The dialog side changes to Close() alongside this.

I need to drive modal dialogs in more than one test now, so copying the timer block again would be a poor choice. I'll use the shared `When<T>` helper. It takes the action that opens the form and a callback that answers the first visible form of type T, and it disposes the timer in a finally block even if the action throws. The old inline code only disposed the timer after a normal return. The print test becomes one call to it, with the same Chk01/Chk44 clicks as before.

For P8 I can't simply reuse Start(). Data entry (FormInput) reads ZipCode.csv as it opens, so I write an empty one first. Then I show the main form under `FormDriver.Answer` in case a message box comes up. I open the dialog through CmdInput_Click and answer it with its own CmdEND_Click. The test asserts `frm.Enabled` before going on to the existing save check. I'll rename the test to say it covers the after-a-dialog case.

For 管理職名, I don't want to hard-code which of Chk40–Chk44 carries that label. I'll loop over that range, tick the one whose Text is 管理職名, and still tick Chk44 as before. After saving, I build a ClsPerson03 with WType "事務" and KannriN "課長". I concatenate GetPrintData(1, p.GetListViewItem(1)) and assert the line contains 課長 and not 事務. That pins the box to the right field. The person has no 退社日, so whatever column holds it should print empty. I also need to check that an empty value doesn't throw in GetPrintData.

There are edge cases in the helper itself. If several forms of type T are visible, it answers the last one found in OpenForms, which is fine while tests open one dialog at a time. If the form never appears, the timer just keeps ticking until the action returns, so a missing dialog shows up as the action's own failure rather than a hang. The existing Sw and Ln assertions on PSetArray and the default ClsSetPrint load stay as they are.